In AddFunctionSections, the local list that tracks which acquisition details have already been exported is named lstIionDetailsIdsAdded. The name is misspelled and suggests ion details, but the list holds AcquisitionDetails_ID values. It should be renamed so readers don't confuse which ID deduplicates rows.

AddFunctionSections walks the composite dataset rows. For each row that matches MethodID (or when MethodID is -1) and passes IsOKToExport, it skips rows whose AcquisitionDetails_ID is already in the local list. Otherwise it records the ID. Further down, the same method uses mapIonDetailsIDToFunctionSection, keyed by QuantitationDetails_IonDetailsID. Two IDs are in play, and the list name "Iion Details" points to the wrong one. Someone reading quickly could think deduplication is per ion detail when it is per acquisition detail.

I'll rename the list to lstAcquisitionDetailsIdsAdded at its declaration, its Contains check and its Add call. It is a local, so nothing outside the method depends on it, and no other file needs changing. Behaviour stays identical, so no new test is needed. Existing export tests should pass unchanged, and a compile confirms that no stray reference to the old name is left.